The audit trail log editor has two faults. When the folder announces a modification without naming a property, the open editor view closes. When the device type changes and the log sits in a sub folder of the opened folder, the editor loses the log it is showing. In both cases the editor should stay open and keep its log, so users don't lose their place.

In the editor's change handler, the event args are converted with `e as ObjectChangedEventArgs` inside a try/catch for SystemException. An `as` conversion never throws, so a plain `HmiObjectEventArgs` comes through as null and the catch never runs. The handler then goes on with no property name, and that path probably ends with the view being disposed. A direct cast makes the mismatch throw, so the existing catch takes it and the view stays open. I prefer this to adding a separate null check because the try/catch is already there to decide whether the event came from an HmiObject. The second fault is in the device-type path. When the object is not an `HmiAuditTrailLog`, the code looks up the log by handle with `GetHmiObjectCollection(null, log.Handle)[0]`. For a log in a nested folder that collection is probably empty, so the index throws. Using `FirstOrDefault()` gives null instead, and the type check that follows rejects it, so the current log is kept.

The tests should cover both cases. For the first, I get the `ObjectModifiedEvent` delegate from `HmiObject` by reflection, call it on the folder with `HmiObjectEventArgs`, and assert the view is not disposed. For the second, I build a fresh host, move its log into a sub folder, open the parent folder, change `DeviceType`, and assert that the editor control's `SelectedObject` is still that same log.